After a task is formatted with the office's custom case-number format, its "Vinculada" label for a linked case still shows the raw stored number instead of the formatted one. Users see two different numbers for the same case. The label should show the formatted number.

In MTarefa, the Vinculada getter gives priority to a linked case when _cdProcesso is set, and it builds "Caso: " from the backing field _nrInternoProcesso. Its own comment says this shows the loaded number even after Formata has run. The nrInternoProcesso property, though, returns the number Formata produced, so the label and the property disagree. The smallest fix is to read the property inside the getter. I'd rather not have Formata also overwrite the field, because that would change what the field means, and I still need to check how other callers use it. The client branch stays as it is. I'll also update the comment.

The existing test still has to pass. It checks an unformatted task reading "Caso: 2024/000042" and an empty MTarefa giving "". That assumes the property falls back to the loaded number when Formata hasn't run, which I should confirm. The new test builds a task with cdProcesso 77 and a dsProcInfoCustomizado string. It formats with "[cccc].[nnnn]" and asserts that nrInternoProcesso gives "0012.2024/0077" and Vinculada gives "Caso: 0012.2024/0077". That pins the label to the formatted value.